The generated NSX policy cmdlets no longer compile against the updated bindings. The PolicyConnectivityApi proxy (and other API proxies such as PolicyScxApi) now needs an additional constructor argument. There is also a stale import of the Initialize cmdlets namespace. The cmdlets need to build and run again without changing runtime behaviour.

CreateApiProxy currently builds PolicyConnectivityApi from three arguments: the client cast with "as" to ISynchronousClient, the client cast with "as" to IAsynchronousClient, and the configuration. The bindings' constructor now appears to take a fourth parameter, so the three-argument call probably fails to build. I will pass null for it. I don't want to invent a value, and null keeps today's behaviour, assuming the bindings treat null as "not supplied". That assumption still needs checking in the constructor. The "as" casts stay as they are, so a client missing an interface still yields null rather than throwing.

The using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets.Cmdlets looks unused here, and that namespace may no longer exist, so I will drop it. The same edit applies to the sibling connectivity cmdlets and the PolicyScxApi ones. A build of the whole module is the real check. A test should confirm that the proxy is constructed and can make a call.